The card reader crashes when the shared default card file has no card ID. This happens when a card group was saved before any card, so the file holds only the group ID. Reading or importing cards should still work in that case and should record the card ID.

In ECard_Read there are two places that deserialize the DefauleCardData file and compare numbers. One compares maxNum with int.Parse(defauleCardData.ID). The other compares int.Parse(cardID) with int.Parse(defauleCardData.ID). Each writes the larger value back to the file. The group save path probably writes the file with CSID only, so ID comes back null. int.Parse(null) then throws, and the read aborts.

The smallest fix is to treat a null ID as "take the new value": test for null before the comparison, then write maxNum or cardID as usual. That matches how CardEditCore handles a missing ID. Defaulting to "0" would also work, but it adds a second meaning for zero. Non-numeric IDs still throw, and I leave that as it is. A test should start from a file that has only CSID, run both read paths, and check that ID becomes the read maximum and that CSID is kept.